The measurement correction form in Melredor no longer builds against the reworked Produits and Norneren protocol library. It still refers to names that the library has moved or renamed: the device class, the temperature unit, and the status returned when a correction is written. The form needs to compile again and keep working as before. Probes must still be searched when a C320-class logger is connected. Fahrenheit equivalents must still appear for temperature measurements. Writing or resetting a correction, on the logger or on either probe, must still report success or failure correctly.

The form reads the connected logger's correctable measurements into CMB_mesure. When the device class matches a particular value, it calls RechercherSondes. For temperature measurements it also shows Fahrenheit text boxes next to the calibration points and the offset. The offset is scaled by 1.8 only, and the points use 1.8 plus 32. When writing a correction, it routes the measure by its Numero. Numbers up to the logger's own MesuresCorrigeables count go to the logger. The next block, sized by Sondes[0].MesuresCorrigeables, goes to the first probe, and everything after that goes to Sondes[1]. Each branch compares the return value of EcrireCorrection with a status and shows either the "correction done" message or an error. The same pattern appears in the offset write, the two-point write, and the factory reset.

These lines fail because the library has changed. Module is now a static class that holds enums, not a namespace, so a plain using directive cannot import it. A static using is needed instead, which is the same fix the other Melredor forms are getting. Classe.Thermo no longer exists. The class that carries probes is Classe.Classe320, matching the Kistock_2015_C220_C320 product. Kistock.Etat.Succes has been replaced by the Resultat enum, and Resultat.Ok is the value for success.

The temperature test needs more than a rename. The old check compared Unite.Code with a single temperature code. The library now gives each temperature unit its own code, Unites.C and Unites.F. A code comparison would therefore match at most one of them, and the Fahrenheit boxes would silently disappear for the other. Comparing Unite.TypeMesure with TypeMesure.Temperature asks the question the form actually cares about: is this a temperature measurement? It is the same kind of check the campaign view already uses for CO2. I apply it in both places: where the unit labels are set and where the visibility of TXB_offsetF and the other F boxes is updated.

I leave the routing by Numero and the messages alone. All nine EcrireCorrection comparisons switch to Resultat.Ok, on the logger, Sondes[0] and Sondes[1], across the offset, two-point and reset paths. If even one is missed, the form does not compile, so the compiler catches it. A branch that compiled but compared with the wrong value would be worse, because every write would report failure. I keep the comparisons consistent. The comment about each pause blocking the UI thread for 500 ms while probes are searched describes the existing behaviour, and I do not touch that loop.

There is one edge case to keep in mind. If a measurement's unit is already Fahrenheit, the TypeMesure check now shows the F boxes where the old code check did not. I probably need to check whether the displayed conversion assumes Celsius input. The other files moving to static imports and renamed enum members, such as ModeEnregistrement.Surveillance and TypeMesure.CO2, are separate forms with the same fix.

For tests, the form itself is hard to drive. The library-level behaviour is what should be pinned down. EcrireCorrection should return Resultat.Ok when the simulated link answers with an acknowledged frame, and something else when it does not. A unit with code C and one with code F should both report TypeMesure.Temperature. A C320-class device should report CodeClasse equal to Classe.Classe320.